Tests that drive the editor's file dialogs can hang under Mono. The helper that answers a file dialog picks the file type, types the name and presses accept as soon as a modal form is visible. Closing Mono's dialog while it is still building its thumbnails deadlocks. The helper is also private to one test class, but other editor tests now need to answer a file dialog too, such as importing cameras from a COLLADA file in the render view. Dialog answering should be shared across editor tests and should not deadlock.

Today WithFileDialog is a private static method in one test class. It starts a 50 ms WinForms timer and calls open. On each tick it takes the last visible modal form. If that form has a plain DropDownList combo box, a DropDown combo box and a Button as AcceptButton, it selects the file type whose text contains ext, sets the name to path and clicks accept. Any other modal form is closed. All of this happens on the first tick where a modal form shows up. Under Mono the file dialog is probably still filling in thumbnails at that point, and closing it then deadlocks the test.

I plan to move the helper into the shared helpers class next to All, make it public, and hold off answering. I'll keep a count of ticks on which a modal form is visible and act only on the tenth, which is about half a second at 50 ms. The count resets after each attempt, so a second dialog, or a non-file form closed along the way, gets the same wait. A counter inside the existing tick suits the timer-driven design better than sleeping, which would block the message loop the dialog needs. The 600-tick stop stays as a backstop. In the shared file the names Timer, ComboBox and Button may clash with other namespaces, so I'll fully qualify the System.Windows.Forms types.

The old copy has to be deleted so callers bind to the shared one. The camera import test is moving to the render-view tests and will probably call it there. A test should show that importing through the dialog completes, for example the imported .dae cameras appearing in the render view's camera combo box.